When a new record and its attachments are saved together, the attachments are stored without pointing to that record. The record has no Id yet, so they end up unlinked. Notes already get bound to the new record on save. Attachments should be bound the same way, for any kind of entity, not only product transactions, so files added before the first save are not lost from view.

In SaveChanges and SaveChangesAsync, the context first soft-deletes removed rows. It then collects the added notes that have no TableRecordId yet but do have an EntityObject, and runs the base save. After that it copies each EntityObject.Id into TableRecordId and saves again if any note was bound. Attachments have no such step. Their EntityObject is a ProductTransaction navigation, so attachments of any other kind of record, or of a record that is not stored yet, probably get no usable TableRecordId. I am making Attachment.EntityObject a [NotMapped] BaseEntity and giving attachments the same two-phase binding as notes. An _unboundAttachments query takes Added entries whose TableRecordId.GetValueOrDefault() is <= 0 and whose EntityObject is not null. A _bindAttachments step sets each TableRecordId after the first save, when the Ids exist.

I combine the two bind calls with a non-short-circuit | so that attachments are still bound when notes also were. The unbound lists have to be captured before the base save, because afterwards the entries are no longer Added. Attachments that already carry a positive TableRecordId, or that have no EntityObject, are left alone. Callers that set EntityObject to a ProductTransaction still need a look, and so does code that relied on it being a navigation property. A test should save a new entity carrying both a note and an attachment. It should check that both point to the new Id and that the returned count includes the second save.